Opening the 应付款专项调整单 (bill_158) form crashes when the configured "message" for that bill is missing, empty, or only one character long. The form should open with a title that uses up to the first two characters of the message, whatever its length.

In the w_bill_feeadjust constructor, is_bill_title is built from SYS.organ_code.Substring(2) plus Program.GetSystemConfig(is_bill_code, "message", "").Substring(0, 2). The config default is an empty string, so any installation without that setting, or with a one-character message, throws ArgumentOutOfRangeException before the form is built. I'll read the message into a local and take Substring(0, Math.Min(2, length)). That keeps the current title for messages of two or more characters, uses the whole message when it is shorter, and gives an empty suffix when it is empty. Padding or a fallback string would change what users see, so I'm not doing that.

The organ_code half still throws when the code is shorter than two characters. I'm leaving it as is and updating the comment to say so. A test should open the form with the message empty, one character, and three characters, and check that the title suffix is "", that character, and the first two characters respectively.